The Contact Region add-in hides failures. When registering its context-menu command fails, for example because the URN has no slash, the error is swallowed without a trace, so the menu item just doesn't appear and nobody can tell why. When bulk-updating the Region on opportunities, per-record failures are logged, but the final message always says "Finished processing Opportunities." as if everything worked. Users and support need menu registration errors recorded in the log, and the finish message should say how many opportunities could not be updated and point to the log file.

Right now AddMenuItem wraps command registration and the AddSubItem call in a bare catch that does nothing. GetParentControlURN's comment even admits that a URN without a slash makes Substring throw and that the catch hides it. The per-opportunity loop already catches each exception and logs it at ERROR through logger.Log, then moves on. But the closing MessageBox.Show text is fixed, so a run where half the records failed looks the same to the user as a clean one.

For AddMenuItem I will catch Exception and log exp.ToString() at Norreren.Utilities.LogLevel.ERROR, the same way the loop already does. I won't rethrow, because a bad menu registration shouldn't take down the host application. A log entry is enough for diagnosis, and the comment in GetParentControlURN gets updated to say the catch logs the error. For the loop I will keep a counter, iErrors, declared inside the confirmation branch and incremented in the catch. The finish message adds " N could not be updated; see the log file." only when the count is above zero, so a clean run shows the same text as today. Counting is simpler than collecting the failed records, and the details are already in the log.

The logger change in the utilities code normalises CRLF before expanding newlines, so multi-line stack traces from exp.ToString() don't end up with doubled carriage returns. A test should check that the message is unchanged with zero failures, that the count is correct when some records throw, and that a slash-less URN produces an ERROR log entry instead of silence.